The order manager's public property for automatic robot play is misspelled as IsAutoPaly. The typo appears everywhere the flag is used, including the UI command handlers and the tests, which makes the code harder to read and search. The property should be spelled correctly throughout, and its behavior should stay exactly the same.

The order manager exposes a bool property, IsAutoPaly. The constructor sets it to false. The two send paths in this class read it to decide between showing dlgPlayer as a modal dialog over AceBar and calling SendOrdersSilent, which in the second path also captures an error string. Outside this class, the main UI sets it to true in PlayRobot and to false in the manual-send and stop handlers, and it checks the flag to decide whether to call DoPlayRobot. The tests set it and assert on it as well. Nothing is broken in behavior. Only the name is wrong.

I am renaming the property to IsAutoPlay and updating every reference in the same step. A compatibility alias under the old name is possible, but it would keep the typo alive, and all callers seem to live in this solution, so a clean rename is simpler. I still need to search for the old name in strings, reflection or bindings, since the compiler won't catch those. The existing tests, updated to the new name, should still pass: silent sends in auto mode, and the flag staying false after a signature mismatch.